Accepting a sticker book reward that is a bundle of several items currently lowers the activity's remaining-unlock count once per item, not once per reward. Meadow's sticker book, where Owl bundles two items, therefore reports too few rewards left. Each accepted reward should count as one unlock, whatever its size.

In the reward-accept path of the controller, the loop over `unlock.Bundle` calls `AppManager.UnlockItem` for each id and also calls `DecrementRemainingUnlockCountForActivity` inside the same loop. The comment even says a three-item bundle lowers the count by three. The remaining-unlock count is meant to count rewards (bundles), not items, so a multi-item reward undercounts what is left. I want every item in the bundle to still unlock on its own, so I keep `UnlockItem` in the loop and move the single decrement after it. Dropping the decrement entirely would be wrong, and so would moving the unlocking out of the loop. The comment has to be reworded to match.

The test should go through Meadow: grant one more sticker book token, restart, open the sticker book, and accept a reward. The intent is that Owl, the two-item bundle, is the reward taken here. After Kite and Forest, one of the four rewards should be left, so `GetRemainingUnlockCountForActivity` for Meadow's StickerBook should be 1. Under the old per-item decrement it would probably come out lower.